The project view references enum members and namespaces that no longer match what the Services and Infrastructure projects expose, so it probably no longer builds. Please align the role check with the current `Role` names, so enterprise organizers without a stored connection string are still prompted to configure the database.

After the layout column visibility event is published, the view checks whether `PortfolioUser.UserRole` equals `Role.OrganizerEnterprise` and `EnterpriseConnectionString` is empty. If both hold, it opens the `DatabaseConfigView` modal. The likely cause of the break is that `Role` now names this member `Organizer`, and the `RenneBex.Infrastructure.LicensingHelper` import is no longer used or no longer resolves. Sibling menu code is being moved to the same naming: `ProjectTypes.P6_SQLite` and `P6_MSSQL`, `StatusTypes.OutDated` and `Current`, and `Role.User`. So I'll rename the member here rather than restore an alias or add a new role. I'll also drop the unused using.

One point still needs a look. If `Role.Organizer` covers more users than the old enterprise-only value, non-enterprise organizers would also get the dialog, and that would contradict the comment. I'll keep the connection-string condition exactly as it is. A test should pin down three cases: an Organizer with an empty connection string sees the dialog, one with a stored string does not, and other roles never do.